The AdministracaoAPIService test classes tag their summaries and test method names with item codes like A15, A12 and A1–A14. These labels mean nothing to a reader of the tests. Remove them so each test is named only by the behaviour it checks.

Right now the class summary for the digital-certificate tests says "AdministracaoAPIService (A15)". The single fact starts with "A15_", followed by a Portuguese sentence describing the behaviour. That sentence already says what is tested: certificates are listed, re-linked with a log, and deleted, and the upload is refused before the cipher. The prefix adds nothing that can be checked from the code. The same kind of tag appears in the approvals class (A12) and the general jobs class (A1–A11, A13, A14), so I am removing all of them together to keep the naming consistent across the collection.

I am only deleting the prefix and the parenthetical. I am not rewording the rest, because the descriptive part is still accurate, including the note that no vault is configured and the RSA OAEP-SHA256 unwrap is not ported to Mono. The test bodies stay the same. The renamed methods should still be discovered as xUnit facts. I still need to check whether anything outside these files filters or refers to tests by the old A-prefixed names, such as run scripts or docs.